In the friend list menu, a row still waiting for its avatar only hears about avatar loads for the tab that was open when it started listening. If the user switches tabs, or the avatar arrives through the other list's load, the row keeps a blank avatar. Rows should pick up their avatar whichever list's load delivers it.

Right now AddIconLoadedListener looks at currentTab when the row registers. On tab 1 it subscribes the handler to PageLoaded, and otherwise to ListRefreshed. So the choice is frozen at subscription time. If the tab changes later, or the sprite for that slot arrives through the other event, the handler never runs and the row stays blank. I could re-subscribe rows on every tab switch, but that means tracking each pending handler and moving it, which is fragile. It is simpler to subscribe the handler to both events. The handler already re-reads its own slot each time, so an extra call is harmless if it has nothing to do.

One edge case needs care. Firing twice means the handler should keep the first sprite it finds and not overwrite it later. That behaviour lives in the handler itself, and I still need to confirm it. I also need to check that unsubscription removes the handler from both events, or it will leak. AddIconsLoadedListener just forwards to this method, so it picks up the change. A test should start a row waiting on one tab, switch tabs, and fire the other event. It should then assert that the avatar appears, and that a second event does not replace it.